The nested class in Strings that holds our saved-settings key names is called PlayerPrefabsKey, but these keys are for Unity's PlayerPrefs, not prefabs. Anyone reading the code is misled into looking for prefab assets. The class should carry a name that matches PlayerPrefs, and every reference to it should follow. Saved player data must still load, so the key string values themselves must not change.

Right now ManagerSetting reads and writes keypad position, background sound and effect sound through Strings.PlayerPrefabsKey. ManagerGame, TextCurrentLevel, TextTopNotchLevel, ButtonContinue, ManagerGUI and the scene tests go through the same class for CurrentLevel and TopNotchLevel. The values are plain strings passed to PlayerPrefs.GetInt and SetInt. The only problem is the misleading "Prefabs" in the class name. The doc comment on the class warns that renaming a key loses saved values. So I'll rename only the containing class to PlayerPrefsKey and leave every field name and string value ("CurrentLevel", "TopNotchLevel" and the rest) as it is. The stored keys stay byte-identical and existing installs keep their progress and settings. Renaming the fields or values as well would break that and gain nothing.

Because it's a rename of a static class, every call site has to move at once or the build fails. That covers the setting getters and setters in ManagerSetting, the level-saving code in ManagerGame, the UI scripts, and the OtherScenes, GameScene and StartScene tests that call Saved and PlayerPrefs.GetInt with these keys. The defaults passed to GetInt (1, -1, KeypadPosition.Right and so on) stay exactly as they are. The existing tests already cover the behaviour: toggling BG sound stores 0, keypad position Left persists, completing a level stores 2 for both current and top-notch, and preset saved values show up on screen. They should pass unchanged apart from the new class name, which confirms the key strings didn't move.